A few spots in the server's parameter and outgoing-packet queue code read awkwardly. There are single-use locals like new_packet, cur_values and outgoing_packet, and lambda variables with terse names like x and v. This is a cleanup for readability only. The names should say what they hold, and needless temporaries should go. The behaviour of building the values dictionary, enqueuing, searching and checking timeouts must stay exactly the same.

The constructor builds Values by zipping parameters_name with parameters_value through an anonymous type with members k and v. It then calls ToDictionary with lambdas over x. The comment just above warns that a parameters_value shorter than parameters_name makes the indexer throw and that a duplicate name makes ToDictionary throw ArgumentException. Renaming v to value and x to pair keeps that behaviour, because only the identifiers change. In the queue code, Enqueue builds an OutgoingPacketsQueueItem into new_packet and adds it right away. The search loop copies m_items[i].Values into cur_values before calling SequenceEqual. The timeout check copies m_items[index] into outgoing_packet only to read End_time. Each of these locals is used once.

I'll inline all three temporaries. Order matters in Enqueue: the item still has to be added before m_outgoing_communication_auto_reset_event.Set() while the mutex is held, and that holds after inlining. The ref communication argument passes through the same way. In the search loop the early mutex.ReleaseMutex() and return true on a match stay put. Reading m_items[index] directly only happens inside the existing Count > index && index >= 0 guard, so no new out-of-range path appears. No other files depend on these locals. Existing tests on dictionary construction, duplicate detection and timeout flagging should pass unchanged, and that is the check I'd rely on.